The same enums are spelled differently from file to file. Sort modes, field types and access modes appear as ASCENDING in one place, DESC in another, and FTEnum.Int, Integer, Number or INTEGER elsewhere. The code no longer agrees on one set of names.

The grid's binding list and DataClass also disagree on which columns are read-only, so a grid edit can pass the grid's check and then throw when the value is set.

Every use should follow one naming for these enums. The grid and DataClass should apply the same read-only rule: only a field that is written out and never read in, such as a computed lookup, cannot be set.

Today the binding-list class spells every enum member in its old form. It maps ListSortDirection to DataClassCollectionSortMode.ASCENDING or DESCENDING, and maps the sort mode back when Sort is called with parameters. Its empty-collection fallback gives the Id and Name columns FTEnum.FLOAT and STRING. Its type switch covers INTEGER, LONG, FLOAT, STRING, DATETIME, BOOLEAN, DEPENDANT and DEPENDANT_COLLECTION. Other files use yet other spellings (DESC, FTEnum.Int, Number, Object, Collection, StreamerAccess.Get, SetOnly), so the names are inconsistent. I am settling on one vocabulary: Ascending and Descending for sort modes, ftInt32, ftInt64, ftDouble, ftString, ftDate, ftBool, ftIDataClass and ftIDataClassCollection for field types, and Read, Write and ReadWrite for access. This is a rename only. The mapping stays the same: ftDouble gives double, ftDate gives DateTime, both dependant kinds give string, and unlisted types still give no column type.

The access modes need more care than a rename because their meaning is being pinned down. Read means the field is read in from the stream. Write means it is only written out, like the derived MSG_BODY_SHORT topic, which has no setter. ReadWrite means both. By that meaning only Write fields are read-only. DataClass's readOnly check becomes "AccessMode == Write". Its Clone and the copy routine copy Read and ReadWrite fields, because those are the ones that can be set.

The grid's IsReadOnly currently returns true only for READ. Its own comment admits DataClass differs, so the grid offers editing on columns whose setter then throws. Rather than keep a separate rule and a comment explaining the mismatch, I make the property descriptor use exactly DataClass's rule and say so in the comment. A single shared rule is the point: any divergence brings the throw-on-set behaviour back.

Edge cases: a property such as IsRead carries different access modes per view, so the descriptor's read-only answer depends on which view's attribute it holds. That is worth a check. The EXTENDED-only sort limitation and the comment about it stay as they are. Every other project using these enums has to switch to the new names too. Tests should pin down several things:
- a Write column is read-only in both the grid and DataClass, and Read and ReadWrite columns are editable.
- Clone copies Read and ReadWrite fields but skips Write ones.
- the sort direction round-trips through Ascending and Descending.
- each field type maps to the expected column type, including the Id and Name columns of an empty collection.